When a cash distribution is saved, the code reads back the id of the new gh_cash_distribution row by taking the highest gcd_a_id in the whole table. If another user saves a distribution at about the same time, the wrong id can be picked. Any follow-up work is then tied to someone else's record. The lookup should return the row this save just inserted.

Right now, after the insert into gh_cash_distribution, the code runs "select top 1 gcd_a_id from gh_cash_distribution order by gcd_a_id desc". It stores the result in num5 and uses that id afterwards. The query has no filter, so it returns the newest row from anyone. With several users working at once, another session's insert can land between our insert and this select, and num5 then points at the wrong record. My fix is to narrow the read-back to the values we just wrote: gcr_a_id equal to num, goi_t_code equal to the escaped invoice number from gpod_t_invoiceNumber_comboBoxEdit, and gcd_t_updatePeople equal to the escaped GlobalManager.UserName. I keep the descending order and top 1. The text values go through EscapeSqlText the same way the insert does, so the match is the same string.

Fetching the identity in the same batch, such as with SCOPE_IDENTITY, would be tighter. But that needs ExecuteUpdate to return a value, and that helper probably needs a look before I change it, so I'm keeping the change small. One edge case remains: the same user saving the same receipt and invoice twice at once could still collide, though far less likely. A test should run two interleaved saves by different users and check that each ends up with its own gcd_a_id.